The UI tests select a waypoint in the area viewer by clicking it, then go straight on to copy and paste. Nothing checks that dragging a selected waypoint with the mouse actually moves it, or that Undo puts it back where it was. A regression in drag-to-move or its undo would go unnoticed. The test should cover both.

Right now the test clicks the viewer at 3, 4 after choosing waypoint selection, so one waypoint is selected, and then moves on to the paste flow. I want to insert a drag between those steps. I read the single waypoint's Position.X on the toolset thread, send a left OnMouseDown at 3, 4, and then produce a move. A real move goes through the viewer's MousePanel. So I set Capture on that panel, build a 0x200 (mouse-move) message with the panel centre packed into lParam, and pass it to PreFilterMessage. Raising a mouse-move event some other way would probably miss the path that tracks the drag. OnMouseUp then fires at 2, 4.

After the drag I assert that X is less than before. I don't pin an exact value, because the world-space delta depends on the camera. Then I click menuEditUndo and assert X equals the saved value exactly. That ties the drag to one undoable step. It also leaves the waypoint where it was, so the copy-and-paste steps that follow still start from the same state.